The BPMN 2.0 business entity library has been reorganised. The element type enumeration now uses PascalCase names for the task and gateway kinds, and several types have moved into the main BPMN20 namespace. The diagram SVG export logic no longer compiles against it. It still uses the old lower-case member names, and some type names are now ambiguous. Export must build again and must produce the same SVG as before for every element kind: user, service, receive, send, script, manual and business-rule tasks, and inclusive and complex gateways, including their fill.

The SVG export walks the diagram's elements and switches on BusinessEntities.BPMN20.ElementType to choose a builder. userTask goes to createUserTaskSVG, serviceTask to createServiceTaskSVG, and so on for receive, send, script, manual and business-rule tasks. inclusiveGateway and complexGateway go to their own gateway builders. Later, the fill decision sets shapeFill to true for an EndEvent, or for a Gateway whose ElementType is parallerlGateway or complexGateway. Every one of these references uses the lower-case member names the enumeration used to have.

In the reorganised entities, those task and gateway members are now UserTask, ServiceTask, ReceiveTask, SendTask, ScriptTask, ManualTask, BusinessRuleTask, InclusiveGateway and ComplexGateway. The other files in this change show the same kind of renames: Pool becomes Participant, Task becomes AbstractTask, and CommandType members such as Delete become RemoveElement. So this file simply stops compiling. I will rename each reference to its new member and leave the builder it calls unchanged, so the mapping from element kind to SVG stays one-to-one. The complexGateway comparison in the fill logic needs the same rename, or the file will still not compile.

I am not touching the members this file still spells in lower case: parallerlGateway, eventBasedGatewayNoinstantiate and parallelEventBasedGateway. The file uses them as they are, and renaming members outside the reorganisation would only widen the breakage. I still need to check the enumeration to confirm those names still exist there.

The namespaces also need care. The file imports Crainiate.ERM4, PrireNor.PM.UI.Shapes20, System.Drawing and the BPMN20 entities together. With the consolidated entity namespace, Image and Port probably resolve to more than one type. I could qualify every use instead, but the other controls in this change already settle the same clash with alias directives. I will do the same and add Image = System.Drawing.Image and Port = PrireNor.PM.UI.Shapes20.Port, which keeps the bodies untouched. I will also drop the Crainiate.ERM4.Design import, which probably contributes to the ambiguity and which the file should not need. I still have to confirm nothing here relies on it. Outside this file, the callers, the command handlers and the shape factory all need the same renames. Those are being made alongside, and the build will show what remains.

A test should export a diagram containing one of each renamed task and gateway type. It should check that each produces the same SVG node as before, so that no case falls through to the default branch. It should also check that complex and parallel gateways and end events come out filled, while the other gateways do not. Comparing against SVG output recorded before the rename would show that the behaviour is unchanged.